The parameters and fields that carry the application server's host and TCP port have opaque names. Set_Appserver takes valueA and valueB, the class stores them in g_valueA and g_valueB, and ServiceWrapper's constructor and doc comments use the same pair. A reader has to trace the net.tcp address construction to learn which value is the host and which is the port. These names should say what they hold, so that callers and maintainers can pass and read them correctly without guessing. Behaviour must not change.

Today Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the same two strings. InicializaServer later replays g_valueA and g_valueB to rebuild the channel after a failure. ServiceWrapper concatenates them as "net.tcp://" + valueA + ":" + valueB + "/KFdPadicWCF". That makes the first the host and the second the port, and its header comment already spells this out. The code is correct, but the names hide that meaning everywhere except in that one comment.

I'll rename to pStServidor and pStPuerto for parameters, and g_Servidor and g_Puerto for fields. This fits the p-prefixed and g_-prefixed Spanish naming the project already uses. I could wrap host and port in a small endpoint type or take a single URI, but that would change the interface signature and every caller. Good names alone remove the confusion. The rename has to be applied consistently across the interface declaration, the implementing method, the private fields, InicializaServer, ServiceWrapper's constructor, and the comments that mention the old names. The interface and implementation must stay in step so the class still compiles against its contract.

C# callers that pass arguments positionally are unaffected. Any caller that uses named arguments (valueA:) would break, so I should search the solution for those. A test should pin down that Set_Appserver still aborts a prior channel. It should also check that InicializaServer rebuilds the channel with the same host and port that were last set, in that order, so the swap of meaning is never introduced accidentally.